The campaign criterion task code refers to the service error array by the bare name `Error`. Several web service proxies each define their own `Error` type, so that name is ambiguous or may bind to the wrong service as more proxies come into scope. The get and mutate calls must keep compiling and keep using the campaign criterion service's own error type.

In three places (the paged get and two mutate-style calls), this file declares `Error[] errors = null` right after building a `CampaignCriterionServiceInterfaceClient`. Which `Error` that means depends on the using directives. The AdGroup, CampaignRetargetingList and FeedItem tasks share the `CampaignEditor.Multithread.LynksTask` namespace, and each has its own generated `Error` type. Once more than one of those service namespaces is visible, the short name probably becomes ambiguous, or it quietly resolves to another service's class. My fix is to spell out `CampaignEditor.LanlaDor.CampaignCriterionService.Error` at each declaration, matching how the sibling task files handle it. A using alias would also work. But aliases differ from file to file and hide which service a type comes from, so the full name is clearer.

I still need to check that whatever consumes `errors` in this file, such as a `GetError` helper, accepts the criterion service's error type and does not expect another service's `Error`. A clean build of the whole project is the main check. A test should confirm that an operation error returned by the criterion service still fills in the result's error information.